The file-fetching operations on the UCC service contracts, GetFaxFile, GetVoicemailFile and GetMonitorFile, are declared to return a FileStream. That type cannot be carried by a data contract, so they only work when the caller is in the same process. A remote client such as the Outlook connector or the fax driver plug-in cannot download a recording or fax over a real WCF channel. These operations should deliver the file contents to remote callers, while in-process callers keep working.

Right now the three contract operations return System.IO.FileStream, and the doc comment on GetFaxFile admits the operation only works in-process. WCF cannot serialize a FileStream as a data contract. Over a binding such as NetTcpBinding the call fails instead of returning bytes. The comment on GetImageForKey also says "like the FileStream operations", so it points at the same limitation.

The fix I want is to declare the return type as System.IO.Stream. WCF treats a Stream return value as the raw message body, so it can carry the file across a channel with no wrapper type. The implementation can still open a FileStream and return it, since that is a Stream. I could instead return a byte array or a data contract holding the content. That would change the shape of the operation for every caller, and it would buffer the whole file. Stream keeps the existing call pattern. The GetImageForKey comment should then stop referring to the FileStream operations, because Image still cannot cross a channel.

Every implementer and proxy must change its signature with the contract. That covers the API facade methods that forward to m_phoneClient, and the generated client contracts and clients in the Outlook connector and fax driver plug-in service references. Callers that take a FileStream parameter, such as the test helper ReadAll, must accept Stream. A test should host the voicemail service in a ServiceHost on a net.tcp endpoint, call GetVoicemailFile through a ChannelFactory channel, and check that the bytes match the recording. It should also keep the in-process check so that both paths return identical content.